Three bugs in the SyroZo calculation form. First, the total mineral surface area is computed from the raw mass field instead of the already-parsed mass in grams per liter. Second, when the acid/base titration check fails, the form closes but the calculation keeps running. Third, choosing a non-component item such as Ionic Strength makes the solids/liquids inclusion check index the species matrix with -1. Each of these should behave correctly.

In the surface-area branch, totalMineralsSurfaceArea is SSA (tempvar3) times System.Convert.ToDouble(tempvar2). Yet the very next check already works on totalMineralsMass_gramsperliter, the mass value in the unit the comment expects (m²/g × g/L). Multiplying by tempvar2 directly probably skips whatever conversion produced that variable. I'll use totalMineralsMass_gramsperliter so the area agrees with the mass used for everything else.

In the titration validation, the error MessageBox is followed by this.Close(), and then execution falls through into the equivalent-volume ratio calculation. Closing the form does not exit the method, so the math runs on values that were just judged invalid. The fix is a return right after Close(). Anything that sets up state before this point I should still check, so that leaving early doesn't leave it half-initialized.

The comment on napd admits it is -1 for non-component selections such as Ionic Strength. The gas branch already guards with napd > -1, but the loop over solids "(s)" and liquids "(ℓ)" indexes speciesXcomponent[j, napd] unconditionally, which throws an out-of-range error. I'll put the same napd > -1 guard first in both conditions, so the existing short-circuit style stays consistent, and update the comment. With napd at -1, include1 and include2 then stay false.

Tests should cover three things: the area for a case where the raw field and the g/L value differ; that no ratio is computed after a titration error; and that selecting Ionic Strength with solids present doesn't throw.